The settings code still tests the running build against the old Naurasha value of the Build enum. VersionController now maps the Taldania build configs (Taldania, TaldaniaMaster, TaldaniaJapan, TaldaniaHome) to Build.Taldania. The settings checks need to follow that name so that build still gets its special handling. That handling covers reading custom game settings from the bundled asset, skipping the entity-based settings update, fetching custom speeches when new settings arrive, and sending the device list on save. The file should also stop importing namespaces it no longer needs.

SettingsController branches on the build in four places. CreateGameSettings decodes the custom asset into GameSettings for one build only. TryUpdateSettings calls UpdateSettingsByNewEntities on every other build. After new settings are saved, it calls SoundResourceLoader.GetMyCustomSpeeches and MissionLoadingHolder.CheckMissionsToBlock. The save path builds a SaveSettingsRequestWithHardwares when devices is set, the build matches, and the version is not JapanSchool. All four compare against Build.Naurasha. VersionController's Build getter returns Build.Taldania for the Taldania build configs, so I need these comparisons to name Build.Taldania.

I am doing a straight rename of the enum value and nothing else. Each condition keeps its == or != exactly as it is, so non-Taldania builds behave the same. I will not move these checks into a new property on VersionController. That would be a wider refactor, and the same comparison is repeated in SpamController, Project, CardsViewController and ProjectPageController, which need the same one-word change. The nearby comment about "Naurasha builds" can stay. The namespace Assets.Scripts.Naurasha is still in use, and StringSearchingListView now refers to TaskEditor through it. The usings for Assets.Scripts.Naurasha.TaskEditor and Assets.Scripts.Naurasha.UpdateResourceHandlers are probably unused here or no longer resolve, so I drop them. I still need to check that the file compiles without them.

A test should set buildConfig to each Taldania variant and check four things. CreateGameSettings takes data from the custom asset. TryUpdateSettings does not call UpdateSettingsByNewEntities. Custom speeches are fetched after new settings arrive. Saving with devices produces the hardware request, except when the version is JapanSchool. A Cards or Robot config should still run the entity update and send the plain request.